In the sales window, typing a ticket number that no ticket of the day carries (rule NUR 2) should leave the current ticket alone, put the next ticket number back in the field, and show no message box. Today the after-load handling seems to fire even when nothing was found. The aim is to cover this unknown-number case and pin it down with a test.

The loader in RepMetier raises EvApresLoad after every load, whatever was asked for. When LoadNDebit looks up a number that matches no row, it returns null, yet subscribers still receive the "after load" event as if an object had arrived. The sales window probably reacts to that as a real load, which can leave the ticket or the field in the wrong state or pop a message. My fix is to raise the event only when something was actually loaded: a list (a TClassTables) or a row read by primary key. I prefer this over having every subscriber check for an empty result, because the event's meaning then stays true at its source. Other subscribers to EvApresLoad still need a look in case they relied on it firing for keyless loads.

The existing test already reloads ticket 16385. I extend it with 16386. A timer watches for any MessageBox, records its text and closes it, so the test cannot hang. After Tab, I wait until either a message has appeared or ControlNDebit reads "32769". Then I assert that no message appeared and that ListDetvte still holds exactly one line.